Pausing a running backup copy currently freezes the copy thread at whatever point it happens to be in. That point may be inside a lock or partway through bookkeeping, so Cancel can hang or a resumed copy can misbehave. Pause, Resume and Cancel should work together reliably. A paused copy should stop before it starts another file. Cancelling while paused should end the run cleanly instead of leaving the thread stuck. This matters because users routinely pause and then abort long backups.

Right now Pause calls _copyThread.Suspend() and then pauses _currentFileProcess, and Resume calls _copyThread.Resume(). Suspend stops the thread at an arbitrary instruction. If it lands while CopyThread holds the _copyFileProcesses lock, for example while assigning _currentFileProcess, then Cancel blocks forever on that same lock. Suspend and Resume are also deprecated and can throw if the thread state doesn't match. So the real problem is the suspend itself, not only the order of the calls. A suspended thread that gets cancelled also never wakes up to notice.

I'll replace the suspend with cooperative gating. A ManualResetEvent, initially signalled, gets Reset in Pause and Set in Resume. The foreach loop in CopyThread waits on it before each file. Mid-file pausing still goes through the existing _currentFileProcess.Pause()/Resume(), so the thread only ever blocks at a clean point outside the lock. For cancellation I'll add a volatile _cancelled flag. Cancel sets it inside the existing lock, then sets the event after the lock so a paused thread wakes up and breaks out of the loop. The finally block with ClearCopyList still runs after the loop. Starting a copy must reset both the flag and the event, or a previous cancel or pause would leak into the next run.

I'd test these cases: pause between files stops progress; pausing then cancelling ends the thread promptly; a new copy after a cancelled or paused one runs fully.